Thumbnail bitmap creation still calls the chart helper `cTickSetLabelFormat` through `Solrato.S200.SharedModules.BChart5`. The chart helpers are being consolidated under `Solrato.Data.DataManagementBase.BChart5`, and other kinetics and thumbnail code is moving there too. This file should use the same location, so that thumbnails are still built with the same tick-label formats and the project keeps compiling as the old module goes away.

Today the thumbnail dictionary builder resets the axis tick label formats on `chart.lChart` before rendering. It sets axes 0 and 2 to format 0 for the standard bitmap, sized from `ThumbNailHeight`/`ThumbNailWidth`. It then sets both axes to format 1 for the small bitmap, sized from `SmallThumbNailHeight`/`SmallThumbNailWidth`. Every call names `Solrato.S200.SharedModules.BChart5` in full. The other files in this effort import `BChart5` from `Solrato.Data.DataManagementBase`, so this file is left pointing at the old module. It probably breaks once that module is removed or no longer carries `BChart5`.

Because the calls here are fully qualified rather than imported, I will change only the qualifier on the four calls. The axis indices, format values, order of calls and bitmap sizes all stay as they are. Adding an `Imports` alias would be an alternative, but a simple rename keeps the file's style. I still need to check that `cTickSetLabelFormat` in the new module has the same signature and meaning for those arguments. A test, or at least a visual check, should confirm that standard thumbnails still get label format 0 and small ones format 1 on both axes.